When a save file is loaded and one of its explosives clashes with an existing one and gets renamed, that explosive is dropped from the library. This happens even though a charge rule still refers to it. Charge rules that use a renamed explosive should keep it, so loaded designs stay complete.

The loader filters expsToBeChecked so that an explosive is kept only if a charge rule in the file uses its ExplosiveName, or a borehole with InputedCharge above zero does. A renamed explosive already carries its new name at this point. The charge rules probably still hold the name from the file until later code rewrites them. So the name match fails, and the explosive is thrown out before Main.AllExplosives gets it. replacedExplosivesNames records each originalName, and it is probably filled in the same order as expsToBeChecked. I use the indexed Where overload to compare the charge rule's name with replacedExplosivesNames[i].originalName as well. The other choice, renaming the charge rules before filtering, would reorder the whole loader.

This fix assumes the two lists line up one-to-one by position. I need to check that an entry is added even when no rename happens, or the index will be wrong or out of range. The borehole check is left as it is. The same filter has to change in every save-file loader. A test should load a file whose explosive name clashes with a library entry and is used only by a charge rule. It should then check that the explosive under its new name is in the library.